The TCP client service that talks to the panel handles failures and message boundaries poorly. Each received message comes through with the whole receive buffer, so a short reply such as "OK" arrives with leftover bytes from an earlier, longer message. When the panel closes the connection, nobody is told. A refused connect, a reset link, or a host name that cannot be resolved to an IPv4 address is silently swallowed or escapes where nothing catches it. Each message should arrive alone, a peer close should be reported as a disconnect, and these failures should come through the Error event.

Today ConnectCallback only calls EndConnect when socketClient.Connected is already true. A failed connect therefore never reaches EndConnect, and the error is never raised. The catch block is empty anyway. ReceiveData has the same shape: EndReceive sits inside a Connected check, and DataReceived always hands out socketData whole, whatever the byte count. That is why "OK" arrives padded with the tail of "1001 Buerohaus Mitte". A zero-byte receive simply stops re-arming, with no close and no Disconnected event. In Connect, Dns.GetHostAddresses(ip)[0] may return an IPv6 address for an IPv4 socket. A failed lookup throws out of Connect, and callers probably don't catch it.

I will call EndConnect and EndReceive first and without conditions, because they are what surface the SocketException, and send that exception to Error. Only the first recievedData bytes go to DataReceived, as a copy, since the next BeginReceive refills the same buffer. Zero bytes means the peer closed, so I close the socket and raise Disconnected. When our own Disconnect ends a pending receive, it shows up as OperationAborted, and I drop that so a deliberate disconnect is not reported as an error. For names, I take the first InterNetwork address. A failed resolve, or one with no IPv4 address, goes to Error and returns early, rather than throwing from a method nothing awaits. I could have kept the "first address" lookup and let the socket fail, but that gives a confusing error in place of a clear one.

The tests use a loopback TcpListener on port 0. The first sends a long message and then "OK", and checks that the second equals "OK" exactly. It then closes the panel's socket and expects Disconnected and IsConnected false. The second closes the accepted socket with a zero linger, which should make Error report ConnectionReset. It then stops the listener and connects again, which should make Error report ConnectionRefused.